The model classes such as SubAccount and StyleType declare local booleans named Y and N, both in their constructors and at the top of Save, only to pass them to AddOnInit and EvalSqlString. A reader has to look up which letter means true before the EvalSqlString calls make sense. A trailing comment sits on each call to explain the arguments. The two-letter names add noise, and they invite mistakes when someone edits a call by hand. The calls should state their boolean values directly. The behaviour of the generated SQL and of object initialisation must stay exactly the same.

Today the SubAccount constructor declares bool Y=true and uses it once, in AddOnInit(Y). Save opens with bool Y = true; bool N = false;. Every EvalSqlString call for the string columns then reads EvalSqlString(N, Y, value). In SubAccount those columns are Act_Code and Description, and each appears in both the update branch and the insert branch. StyleType follows the same pattern for Style. The locals are never reassigned, so they are plain aliases for literals. The only hint at what they mean is the trailing comment "not null:undefined allow empty:default/legacy".

I am not fixing a fault. These are readability and maintenance changes. The single-letter aliases hide the values at the call site and make it look as if state is involved. I will replace each use with the literal it stands for: N becomes false, Y becomes true. Then I delete the declarations. The calls become EvalSqlString(false, true, ...) and AddOnInit(true), which are semantically identical.

I considered two alternatives. Named arguments would be clearer, but I would need to confirm EvalSqlString's parameter names first, and they would widen the change. Class-level constants would just move the same ambiguity elsewhere. Literals are the smallest honest change. The existing trailing comments stay, because they still document what the two flags mean.

I have to be careful with ordering. N maps to the first argument and Y to the second, and swapping them would change how null and empty strings are written. I will check every EvalSqlString call site for that order. Removing the locals only compiles cleanly if no other use of Y or N remains in those scopes. The compiler will flag any I miss, so a build is the real check. SubCode goes through the plain AddWithValue overload and is untouched. StyleType gets the identical treatment. Any other model class in the namespace that uses the same pattern probably deserves the same edit, and I still need to search for the remaining bool Y / bool N declarations.

For tests, behaviour should be pinned rather than new features. For both classes, a newly constructed instance should have SeqNum 0 and should insert on Save. An update that changes Act_Code or Description should send the same parameter values as before, including for an empty string and for null. If any tests already cover Save and the EvalSqlString results, they should pass unchanged, and that is the main evidence the substitution is exact.